The allocation pipeline no longer compiles. It still calls `SlotCount()`, `Constants()` and `Iterations()` with method syntax on the value numbering and liveness results. Those members are properties now, while the graph accessors elsewhere have become methods. The build needs to pass again, and the allocation report and fingerprint must keep the same values and the same ordering they have today.

The method that builds the `AllocationReport` calls `numbering.SlotCount()` and `liveness.Iterations()`. The fingerprint loop reads `numbering.Constants()` twice per iteration, once for `Length` and once to index. These call shapes no longer match the members they target, because those are probably exposed as properties now. The graph side moves the other way: `BlockCount()`, `RegisterCount()` and `Blocks()` become methods. So this file's call sites for `ControlFlowGraph`, which already use parentheses, stay as they are. Only the numbering and liveness accesses need changing.

I am adjusting the call sites instead of turning the properties back into methods, because the rest of the codebase is being moved to the new member shapes. The arguments to `AllocationReport`, their order, and the combine order in the fingerprint all stay identical, so the results must not shift. It is still worth checking that `Constants` returns a stable array and not a fresh copy on each access, since the loop touches it repeatedly. A test should pin down the fingerprint and the report fields, slot count and liveness iterations included, for a fixed input graph.